Report lists do not agree on how many rows make up a page. Each report asks for its page size using a different page-size kind: print, online database, calendar, table, and several report-named variants. As a result, paging in reports is inconsistent and cannot be tuned in one place. All reports, including the address list, should use a single shared reporting page size.

In AddressesList, both the body query and the page-count calculation call Settings.glGetPageSize with wfEnumPageSize.wfPgPrint. The count method works out (lCount - 1) / lSize + 1. Other report classes pass other kinds: wfPageSizeOnlineDBase, wfSizeCal, wfEnumPageTable, PageSize_Report, ps_Report, WFW_PAGE_RPT_BODY, wfPageSize_Report and RptPageSize. So each report's page size depends on whichever setting its author picked. The fix is to point every report at the single member wfPageSizeReporting. I am not adding yet another local variant, because the scattered near-duplicates are the cause of the problem.

The key thing is that, within each report, the body query and the page-count method use the same kind. If they differ, the count and the actual page contents drift apart. In this file both call sites change together.

I still need to check that wfPageSizeReporting exists in the enum and has a setting with a sensible value. I also need to find any report classes I have missed.

A test should check that the page count is 0 for a count of 0 and equals (count - 1) / reportingSize + 1 for counts of 1, exactly one page, and one more than a page. It should also check that the last page holds the remaining rows.